When a player aims sideways, the upper body turns by the wrong amount, because the body's own facing is counted twice. Separately, the running-while-shooting transition is never recognised, so that animation never resyncs. Aim rotation and that transition both need to behave correctly.

The aim code sets UpperTilt to the target's world yaw plus myTransform.eulerAngles.y. The comment I'm writing notes that LateUpdate adds UpperTilt to the chest's world yaw, and that yaw already holds the body's yaw. So the body's yaw is applied twice, and the torso overshoots by the body's own heading. The fix is to subtract the body yaw, so UpperTilt is the turn relative to the body. Wrapping past 360 is probably fine, since rotations are periodic, but it is worth a check if anything clamps UpperTilt.

The transition check compares GetAnimatorTransitionInfo(0).GetHashCode() against AnimatorHashes.RunShootingTransition. That is the struct's object hash, not the transition's name hash, so it won't match the way it's meant to. It should use nameHash. A test should show that a sideways aim turns the chest to the target and that running while shooting hits the resync branch.